The game's shared data accessor is spelled `Main.Sington()`, and there are related misspellings such as `ModeInfo.GetSington()` and `CarParkGameRule.instanse`. Every script and test that reads level or user data has to type the misspelled name. That makes the API awkward to find and easy to get wrong. I want these public names corrected to `Main.Singleton()`, `ModeInfo.GetSingleton()` and `CarParkGameRule.instance`, with every caller updated, including the star-progress UI. Behaviour must not change. The same level data should drive the same star positions, labels and tweens, and the project should build and pass its tests as before.

ShowUIStarsContr does all its work through `Main.Sington().GetNowLevelData(carParkGameRule.level)`. In Start it reads `Time` into `totalTime`, writes `g3st` into StarText, prints it, and then reformats the label with `_FreashTime`. In FreshStar it places the three star images at `g1st`, `g2st` and `g3st` divided by `totalTime`, scaled by the bar width `startPoint.anchoredPosition.x - endPoint.anchoredPosition.x`. In the periodic check, once `carParkGameRule.time` falls below a star's limit and that star's flag is still set, it moves the label to the next lower limit, plays the matching ShowStar tween and clears the flag.

None of that logic is wrong. The need is only the accessor's spelling. `Sington` is a typo that runs through the whole codebase, and it has siblings: `ModeInfo.GetSington()` and the static field `CarParkGameRule.instanse`. I am renaming the definitions to `Singleton`, `GetSingleton` and `instance`. Once I do, every call site stops compiling until it is updated, and that includes all the calls in this file.

I considered keeping the old names as obsolete forwarding wrappers so the rename could land gradually. The project is small and self-contained, and its tests call the accessor directly, so two spellings would just leave the typo around indefinitely. A clean rename lets the compiler find every caller for me. The same goes for `instanse`: its public static counterpart `single` is set to the same object in Awake, and I am only correcting the spelling, not merging the two fields.

This file repeats the full `Main.Sington().GetNowLevelData(carParkGameRule.level)` lookup many times per call. It would be tidier to cache the level data once in Start. I am deliberately not doing that here. Caching would change when the data is read. That matters if something modifies the level record mid-level, or if `carParkGameRule.level` is not yet final at Start. I want this change to be a pure rename with identical runtime behaviour, so each expression stays exactly as it is apart from the identifier. Misspellings inside this file, such as `_FreashTime`, are left for another time to keep the change narrow.

Beyond this file, I need to update every caller of the renamed names. The known ones are CarParkGameRule itself, including its Awake, win handling and free-mode checkpoint code. The others are WatchADsToSkipLevel, UnlockAll, and the FreeModeTests, LevelTests and StartupAndMenuTests suites, where `ModeInfo.GetSington()` is also used. The summary comment on CarParkGameRule mentions `instanse` and should be corrected too. I still need a project-wide search for any remaining `Sington` or `instanse`, including scene references and string-based lookups, which the compiler will not flag.

For testing, the existing suites are the right guard, since they exercise the accessor heavily. `MainIsOnePersistentObjectWithData` should still find a single persistent Main across scene loads. The level tests should still produce the same star thresholds and unlocks. It would also be worth checking that the star UI still positions stars by `g1st`, `g2st` and `g3st` over `totalTime`, and that each tween fires exactly once as time crosses its limit. Those results should be identical before and after the rename.